Opening the first or last message of a discussion module currently fails, because looking up the missing previous or next neighbour throws instead of reporting that there is none. Separately, when a user is added to a role and both the role's Users list and the user's Roles list are updated and saved, the same membership row is written to Portal_UserRoles twice. Each membership should be stored exactly once, and a missing neighbour should come back as 0.

Portal_Role.Users and Portal_User.Roles both map Portal_UserRoles with the key columns swapped, and neither is marked inverse, so each side writes its own rows when flushed. The existing comment tells callers to keep both lists in step, but doing that and saving both records produces two rows per membership. I will make the role side inverse so that only the user's Roles collection writes rows, and update both doc comments to say which side owns the writes. The test should add each user to admins.Users and admins to user.Roles, save both, and then count Portal_UserRoles rows: two users means 2, not 4. The existing assertions that read membership from both sides still have to pass, which confirms the inverse side loads correctly.

GetPrevMessageID and GetNextMessageID cast the ExecuteQuery result straight to int. The scalar command returns null when no row matches, so the cast throws on the first or last message in a module. Convert.ToInt32 maps null to 0, which is the value the doc comments will describe. The old test expected an exception from GetPrevMessageID(1). It should now check, through GetSingleMessage, that message 1 has PrevMessageID 0 and message 2 has NextMessageID 0. While I'm in SqlExecuteScalar, I'll create the command outside the try so the finally block can dispose it.